Some local names in the tool-window code are misleading. The mouse-up handler calls its event source "system", not "sender". The variable that holds the state editor's type looks like a constant and has an unclear "CST_Internal" prefix. This makes the code harder to read and maintain. The names should say what they hold, and behaviour must not change.

Right now `mouseUpHandler` takes its first parameter as `system`. In an event handler that reads like a reference to a namespace or some global object, when it is really the event sender. The handler never uses the parameter; it only checks `e.Button` for the right button and calls `ShowContextMenu(e.X, e.Y)`. In the editor-opening method, the type we get back from `ReflectionHelper.GetTypeFromAssembly` goes into `CST_InternalEditorClass`. That upper-case, prefixed name suggests a constant or a class, but it is just a local `Type` that is passed to `ReflectionHelper.CreateInstance` along with the state service and the state. I'll rename these to `sender` and `editorType`, which is the standard .NET convention.

Both are local renames, so no callers or signatures change. Event wiring binds to the method name, not to parameter names, so subscriptions still work. The same kind of cleanup is going into other files, such as clearer names in the services and states code, so this is one naming pass across the UI. A test can't tell the difference here. It should be enough that the project builds and that right-clicking and opening a state editor behave exactly as before.